There are no web tests yet for the outgoing-document form's «Ответственные» tab. That tab is where a person responsible is chosen from the audited organisation's staff and an amount is entered, and where rows or removed violations added by mistake are deleted. A new test class needs the same audit setup the audit-documents tests already have (an audit with its organisation and a violation, opened in the browser) without copying it.

The audit-documents tests have a private instance method, OpenAudit(browser, pageId), that builds the audit through m_site. It inserts a reviz row with the given number and dates, links org 3 to it in t_reviz_sorg, and adds a factnar violation of 300. It then visits RevizList.aspx, asserts that Edit.aspx for the new link returns 200, and returns the reviz link. Because it is private and reads the fixture field m_site, no other test class can call it, even one that holds its own Site from the same AuditSite fixture. The new document-responsible test needs exactly this audit before it inserts a revizdoc under it.

I'll add an internal static OpenAudit(Site site, Browser browser, string pageId) that does the work against whatever site it is given. The existing instance method stays as a one-line forward, so current callers don't change. I considered moving the helper into a shared base class or into the fixture, but that is more churn than one reuse needs. Internal is enough because the caller is in the same test assembly. The test should pin down that a form opened on an audit built this way offers the staff of org 3 in the person list and keeps the chosen person, while rows deleted by mistake do not stay.